The capacity report shows negative potential capacities as raw numbers, and it puts a "C" prefix on values whenever any notes apply. Negative capacity is meaningless, so it should print as "-", and capacities should appear without the "C" prefix. Readers should see a clean placeholder instead of a misleading number.

The DoRunReport_GetCapacity delegate rounds _potentialCapacity away from zero into rateString. It then builds capacityValueStr by adding "C" to the front whenever anyNotesApplicable is true. A negative capacity therefore prints as a negative number, possibly with that "C". The next check already compares capacityValueStr to "-" before adding the superscript-one footnote, so the code expects a "-" placeholder that nothing currently produces. I'll set capacityValueStr to "-" when _potentialCapacity is below zero, and to rateString otherwise.

This also drops the "C" prefix. That matches the wanted output, but anyNotesApplicable stays a ref parameter, so I should check whether later code or callers still depend on it. A value like -0.4 rounds to "0" but is still negative, so it becomes "-". Zero itself stays "0". Tests should cover a negative capacity (shows "-" and gets no footnote even when all conflicting volume is platooned and flow is above 900), a positive one with the footnote conditions met, and a positive one with notes applicable that shows no "C".